GetCPUID crashes with a NullReferenceException when the first processor reports no ProcessorId value. It should return null in that case, the same as when no processor is found. Its WMI objects are also never disposed, and they should be released after the call.

Right now GetCPUID creates a ManagementClass for Win32_Processor and fetches its instances. It reads ProcessorId from the first ManagementObject and then breaks out of the loop. When no instances come back, the result stays null. When the first processor's ProcessorId value is null, though, calling ToString on it throws. Callers get an exception in one case and null in the other, even though both mean the same thing: there is no ID. The fix is a null-conditional call on Value, so a missing value gives null too, and the comment should be updated to say so. I don't substitute an empty string or a placeholder, because callers probably already check for null from the no-processor case.

Both ManagementClass and ManagementObjectCollection are disposable, so I'll wrap them in using declarations. The ManagementObject from the loop isn't disposed here. I should still check whether callers handle a null result correctly. A test should cover three cases: a present ProcessorId returns its string, a null value returns null without throwing, and no instances returns null.